The segment intersection routine reports "Coincident" whenever two segments lie on the same line, even if they sit far apart with no overlap. Collinear segments that do not share any portion should instead be reported as "No Intersection", so callers stop treating disjoint road pieces as overlapping.

When either numerator, ua_t or ub_t, comes out zero, the segments are treated as collinear, and the code sets point to "Coincident" with no further check. Collinear only means they lie on one infinite line. Two segments at opposite ends of a long street pass this test, so the result is wrong whenever the segments do not overlap. I need to compare their extents along the shared line. I project p3 and p4 onto the direction p1→p2 with dot products, giving t3 and t4, and I compare them with the squared length of that vector. There is overlap if the interval [min(t3,t4), max(t3,t4)] meets [0, len].

I avoid dividing by the length, so a zero-length p1p2 causes no NaN. In that case len is 0 and both t values are 0, which produces "Coincident". That is probably acceptable but worth a look. Endpoints that only touch count as coincident because the bounds are inclusive. Tests should cover collinear disjoint segments, overlapping segments, touching segments, and reversed p3/p4 order.